In the player's game scene, the chat's emoji panel does nothing. Opening it from the message box shows no working emoji, so a player cannot put one into a chat message. Each emoji in the panel's row should insert its sprite tag into the message being typed, chosen by its place in the row. That way chat emoji can be used and tested like the other HUD buttons.

The scene setup already builds the HUD subviews and wires buttons by hand. For example, ReactionsHudSubview gets its "_buttonsFeatures" and "_buttonsAnimatedReactions" arrays from the Buttons helper. SendMessageSubview never gets its "_buttonsEmoji" array, so the panel it shows through "_gameObjectEmojiPanel" has no buttons to click. I'll do it the same way as the reactions: find SendMessageSubview with GetComponentInChildren(true) so an inactive chat still counts. Then I set "_buttonsEmoji" to a row of 8 "Emoji" buttons made under the emoji panel's transform, since that is where they belong and what the panel shows or hides. The reactions use the subview itself as parent, so this one differs. The using for the Chat.Subviews namespace has to come in too.

A test should open the chat with C, press the message button, type "Hi", open the emoji panel, and click the third emoji button (index 2). The input should then read "Hi<sprite=1>". That pins that the sprite index follows the button's place in the row, though not exactly as the index itself, which I take to be the subview's own mapping. Afterwards the test should clear the input and close the chat so later tests start clean.